The help menu test in the Peer>Mark suite only proves that the help viewer gets launched with some file. It does this by pointing the "helpfile" path at a temporary file and using touch as the viewer. It never checks that the real bundled help file is the one opened, or that it holds the expected pages. We want the test to confirm that the actual help file is handed to the viewer and carries the key topic pages.

Right now HelpRegisterAndAboutOpen overrides the "helpfile" path with a temp help_mark.chm. It sets MONO_HELP_VIEWER to /usr/bin/touch and passes once that temp file exists. Because of the override, the shipped help file is never involved, and Dispose has to reset "helpfile" to null. A wrong default path or a help file missing pages would still pass. I want to stop overriding the path. I'll make the viewer a small shell script written to a temp file and made executable with chmod. The script writes its first argument and the chmls page list for that file into a ".seen.new" file. It then renames that to ".seen", so the test never reads a half-written file while polling with Until.

Since the path is no longer set, the line in Dispose that resets "helpfile" goes too. I'm not switching to a viewer that only logs its argument, because that would still leave the CHM's contents unchecked. The first line of the seen file should equal Path.Combine("LanneNo", "MiveLin", "help_mark.chm"), which is probably relative to the working directory the form uses. I'll check the page names with Assert.Subset over a set of the lines, naming /EditingBookmarks.html, /CreatingPackages.html and /EmailConfiguration.html. The subset check keeps the test from breaking when unrelated pages are added. This relies on chmls being installed and able to read the shipped file, so that dependency is worth a look.